The dashboard test for sales totals breaks on certain dates. It reads the weekly column "s" plus the current week number, but the weekly table only has slots up to week 52, so in a year's 53rd week there is no such column. It also checks only the current month, and pins the previous month to a fixed amount. I want the test to pass on any date, with week 53 counting as zero, and to verify every month from January to the current one against the seeded sales.

Right now the test computes `thisWeek` as the stored sales whose `Week` equals today's week plus the `Live` total. It asserts that figure against column "s" & w of the "semanal" table and against "u4" in "ultimas4semanas". For months, it checks "m" & today.Month against stored month sales plus `Live`. If today's month is not January, it also asserts the previous month equals the literal 5000.75D. That literal only holds if the seeding puts exactly that amount in the prior month, which probably depends on the date. And when `Week(today)` returns 53 there is no "s53" column, so the row lookup fails.

The weekly report has slots only up to 52, so week 53 has nowhere to go and counts 0. I set `thisWeek` to 0 when w > 52 and skip the "semanal" assertion in that case. I still compare "u4" against `thisWeek`, so the expectation is that the four-week total is also 0 in week 53. I should check that the production query really behaves that way, and change it if it does not.

For months, I drop the hardcoded 5000.75D and loop m from 1 to today.Month. For each month the expected value is the sum of seeded sales in that month, plus `Live` only for the current month. This covers January with no special case and checks every earlier month, not just one. `thisMonth` stays for later summary assertions. The test should pin down the week 53 zero in the four-week table and every month's total up to now.